When an export would overwrite an existing file, the overwrite reminder window opens without knowing which file is involved, so it cannot tell the user what will be replaced. Also, clip exports should use the renamed video-clip export kind. The user needs to see the file name before confirming an overwrite.

In the view model, when the target file already exists, I set FileCoverRemindOpen and create a FileCoverRemind window, size it to the main window and centre it on the owner. Nothing is passed in, so the dialog has no idea which file it is warning about. FileCoverRemind is gaining a MyFileCoverName dependency property for "已存在的文件名". I just assign FileName to it right after constructing the window. A dependency property, rather than a constructor argument, lets the XAML bind to it directly. Whether the dialog's markup actually shows the name still needs a look.

Separately, the export branch that builds the "-ss … -vcodec copy -acodec copy -t …" command now checks ExportEnum.VideoClip instead of ExportEnum.Segmentation. The ExportModel class describes the start and end times as belonging to a clip. So I need to confirm the enum defines VideoClip and that every caller setting the old value is updated. Otherwise clip exports would fall through to another branch. A test should check that a VideoClip export produces the copy-codec trimming arguments and that the overwrite dialog receives the current FileName.